The TIFF page-loading code keeps its `TiffBitmapDecoder` in a variable called `bitmap`. This reads as if it were a single image, when it is really a decoder holding several frames. Give it a name that says what it is, so the page-selection logic is easier to follow. Behavior must not change.

Right now the method builds a `TiffBitmapDecoder` from the image URI with PreservePixelFormat and OnLoad caching. It stores that decoder in a local named `bitmap`. It then reads `bitmap.Frames.Count` to fill `m_totalPages` when that is still -1, and checks that `page` lies within zero and the frame count. It takes `bitmap.Frames[page]`, either scaled by 0.5 in a `TransformedBitmap` for the TIFFMultiPage type or used as-is. The frame is frozen afterwards. The name `bitmap` is misleading: the real bitmaps are the `BitmapSource` frames, and the local already named `frame` makes the clash worse. The comment about freezing "the bitmap" also means the frame.

I'll rename the local to `decoder` and update every use: the page-count fallback, the bounds check, and both frame lookups. Nothing else is needed. It is a local, so no callers or other files are touched. I'm leaving the logic and bounds untouched. Because the behavior is the same, the existing tests for page count and frame retrieval, if any, should pass without edits. A quick check that single- and multi-page TIFFs still load the right page is enough.